In the combined duty popup, switching to a tab such as daily content fills that tab's list, but the popup still acts on whichever list it held before. Taking a finished duty's reward should update the rows the player is actually looking at.

FillList clears and refills the CUIListNew it is given, orders the tasks so finished ones come first, and lights the get-all button. It never tells the popup which list it filled. The popup's UIList probably still points at an earlier list, or at none. Any code that goes through control.UIList, such as removing a rewarded row or redrawing after a count changes, then works on a list that is not on screen. That needs a check across the reward and update paths.

The simplest fix is for FillList to set control.UIList = list before it fills the list. Every tab goes through this one place, so UIList follows the list being shown. The other route would be to make each caller set UIList, which is easy to forget. A test should open the daily tab, take one finished duty's reward, and check that the shown list drops that row. It should also check that the savings duty's progress text shows the new money.